When you drop something onto one of the expanders that did not come from dragging a panel, such as a file from Explorer, the panels get reordered anyway. The panel moved is whichever one was dragged last. Only drops that begin with a panel drag inside this layout should reorder panels. Any other drop should leave the order unchanged.

At the start of a drag, the drag-initialize handler saves the sender in draggedExpander. The drop handler then finds the target's parent RadExpander. If that expander is not the dragged one, it removes the dragged panel from LayoutRoot.Children and inserts it after the target. Nothing ever clears draggedExpander, so it still holds the last panel dragged. A later drop from outside, like a file, passes the checks and moves that stale panel. On the very first foreign drop, before any panel drag, the field is null. The handler would then try to Remove and Insert null, which probably throws or inserts an invalid child.

The fix has two parts. The drop handler treats draggedExpander as the sign of an internal drag, so it also requires the field to be non-null. After every drop, whether it reorders or not, it sets the field back to null. I could inspect the drag payload instead, but the field already records the drag that started here. Clearing it at the end of the drop is the smallest change that ties that state to one drag.

A drag that is cancelled rather than dropped leaves the field set until the next drop. That is probably worth a look. Tests should check three things: a file drop after a panel reorder leaves the order alone, a first-ever foreign drop does nothing, and normal reordering still works.